SquareFrameLayout ignores any attributes set on it in XML layouts, such as background, padding or id-related styling, because the XML-inflation constructor discards them. It should honour layout attributes like any other FrameLayout so it can be styled and configured from XML.

The two-argument constructor of SquareFrameLayout takes a Java.Util.Jar.Attributes parameter. That is the JAR-manifest attributes type, not Android's attribute set. It also calls only base(context), so the attributes are dropped. The doc comment on it admits that XML attributes are ignored. During inflation, Android probably looks for the (Context, AttributeSet) signature, so this constructor is likely not even the one that gets matched. The layout attributes never reach FrameLayout either way.

The fix is to take IAttributeSet from Android.Util and forward it to base(context, attrs). The Java.Util.Jar import then goes, and the doc comment with it. I'll keep OnMeasure's squaring logic as it is. I could add the three- or four-argument style constructors, but the two-argument one is what inflation needs. A test should inflate a layout using this view with a standard attribute and check that the attribute takes effect.